The service container class still has several `if` statements whose bodies are single unbraced lines. These appear in the singleton accessor, the required-service lookup, the safe lookup, registration, removal and the duplicate check. This breaks the project's coding style, which requires braces on every conditional body. It also invites the classic mistake where a later edit adds a second statement that silently falls outside the condition. The file should follow the braces rule everywhere, with no change in behavior.

Today the container relies on braceless single-statement `if` bodies in several places. One lazily creates `ServiceContainerCF` inside the lock on `m_InstanceLock`. One throws `InvalidOperationException` when `GetServiceSafe<T>` returns null. Others return early from the `m_Services.TryGetValue` / `m_Callbacks.TryGetValue` lookup, add to `m_NotRemovable` when a service is registered as not removable, skip removal for types in `m_NotRemovable`, and throw `ArgumentException` in `CheckNotPresent`. All of these work correctly. The issue is purely stylistic and a maintenance risk, so I wrap each body in braces and leave the conditions, messages and control flow untouched.

I considered reshaping some of these, for example turning the null check into a null-coalescing throw or merging the lookups. I'm not doing that, because the goal is a zero-risk formatting pass and any rewrite would blur that. The places where lock scope matters, the instance creation and the dictionary reads before the callback runs, must keep exactly the same statements inside the lock. Other files probably get the same treatment, and whatever style analyzer the project uses should stop flagging these spots. Existing tests for registration, lookup, duplicate rejection and non-removable services should pass unchanged. No new test is needed beyond confirming that the exception types and messages are the same as before.